The scripted command host misbehaves across test runs and with some input. Remote players it has been told about, and the roots it has already seen, survive an engine reset, so the next test starts with leftovers. A "Key", "KEY" or "Hold" command is dispatched but acts as a release. And a remote command cannot reach a player who joined the local room some other way than through the host itself. After an engine reset the host should start clean, commands should work whatever their case, and any player in the local room should be addressable by name.

Host keeps two pieces of static state: the `others` dictionary of remote players it created, and `seenRoots`. Because Host is a static class, both live for the whole process. The test suites reset the engine between tests, and nothing in Host hears about that. I'll give Host a static constructor that subscribes to `EngineHost.Resetting` and clears both collections. That keeps the cleanup with the state it owns, instead of relying on every test base class to remember it. I still need to check that subscribing this early can't cause trouble with the order of resets.

In Execute, the switch already matches on `w[0].ToLowerInvariant()`. The key/hold/release branch, though, compares the raw `w[0]` with "key" and "hold". So "KEY Tab" enters the branch, fails both checks and calls `SetKey(key, false)`, which is a release. I'll lower-case the command once into `cmd` and use it for the switch, the comparisons and the usage message. A test should send mixed-case key, hold and release commands and check that each does the right thing.

The remote handler only looks in `others`. The new match tests bring in other players with `PhotonCloud.JoinLocalRoom`, and those never go through Host. So when the name isn't in `others`, I'll fall back to the first entry in `PhotonNetwork.otherPlayers` with that name, and fail only if both lookups miss. I'll also make the error say "in the local room", to show where the search happened. If two players share a name, the first one wins, which is acceptable for scripted tests. Tests should cover a remote "set" on a player who joined through PhotonCloud, and check that a name remembered from an earlier test is unknown after a reset.